When an animation is being built from a form, each of its sequences needs to carry over from the form's sequence its name, its scenes to skip and its expected question count. It also has to remember which form sequence it came from. Without that link the editor cannot find the matching form sequence, and so cannot know which usage types or bounds apply.

Today SequenceAutomate holds, among other members, a name, an image id, an image link and a list of question ids. Nothing ties it back to the form's Sequence it was built from. The new InfoPCA helper recupSequenceFormulaire looks up the form sequence by an idSequence field on each animation sequence. When that lookup fails it falls back to the sequence of the same rank, or the last one. So I add idSequence, defaulting to -1, which means unlinked and triggers that fallback. I also add listSceneAzapper and tempsHestime. Sequence documents proportionTempsJeu as the minimum number of questions, so tempsHestime stores that as the expected count, despite its name.

I keep a parameterless constructor so existing callers and serialization still work. I add a second one that takes a Sequence. It copies the scene list into a new list rather than sharing the form's list, so editing one never changes the other. Callers that build animation sequences from the chosen form probably need to switch to the new constructor, and that still needs a check. A test should build a SequenceAutomate from a Sequence and check that nom, idSequence and tempsHestime are copied. It should also check that listSceneAzapper is an independent copy.